The per-zone surface summary in the gbXML-to-DSB report counts internal partitions as outside walls. Their area lands in the external wall total, and the internal wall column shows only the door. Partitions should be reported as internal walls so the zone totals are right.

In the row-adding routine, every wall row with a positive net area goes into _zoneExtWallArea, whatever its extInt marker says. A partition between two rooms therefore inflates the outside-wall total. The internal column then holds only the opening that is counted separately, which is the 4.2 of internal door in the current test expectation. The fix is to look at extInt: rows marked "I" go to _zoneIntWallArea and everything else keeps going to the external total. I am splitting the total at this point, where the adjacency marker is already known, rather than subtracting partitions from the external total afterwards.

Once split, the test's totals change. Outside walls including openings come to 84. The partition, 9.9 net plus its 2.1 door, is seen from each room and gives 24. Volume, floor, ceiling and glazing stay at 120, 40, 40 and 4.5. The test's expected HTML row and its comment have to be updated to pin these numbers. I still need to check how internal door area feeds _zoneIntWallArea, so that the door is not counted twice.